The good block's eye animation in the trailer runs past the end of its eye queue. The step after the last row reads a row that does not exist. Each row should wait, blink and show its eyes exactly once, then stop cleanly.

In Update, both bounds use eyeQueue.Length - 2. eyeQueue is a two-dimensional array, so Length counts every element, not rows; the old comment even says it is 4 here. With two rows the inner check lets curQueue rise to 2 and then reads eyeQueue[2, 0], which is out of range. With a different row count the bound would be wrong in other ways too. The fix is to count rows with GetLength(0): the outer guard becomes curQueue < rows, and the inner one advances only while curQueue < rows - 1.

On the last row nothing advances, so the queue needs a "done" marker, or the blink would repeat forever. I use waitTime = -1 and add waitTime >= 0 to the guard. I need to make sure the branch that handles the last row actually sets -1. A test should pin that each row's eyes appear once, in order, with no index error, and that nothing changes after the final row.